The GraphQL-backed delo provider asks the server for more than the integration uses, and its queries and setup are out of step with the shared provider base. Login also pulls the current user's classifier record, and several lookups fetch DUE codes and node ISNs of departments, correspondent organisations, reply executors and signers that nothing consumes. Organisation searches, meanwhile, omit the "deleted" flag that callers need to tell removed organisations apart. The provider should request only the fields in use, return "deleted" with organisation search results, and no longer need an application tag when constructed.

Today `LoginAsync` in `GrafProvider` sends one query combining `getCurrentUserCl{isnLclassif,classifName}` with `getSystemInfo{dbOwner,dbVersion}`. It then builds `ActiveUser` with `Isn` and `Name` taken from the user part and `Login` set to the user argument. The version and owner come from the `info` part, and `CheckVersions` compares `DB_VERSION` against `MinVersion`, which here is "1.0". The user part is not essential to connecting, so I drop it and keep only `getSystemInfo`. `ActiveUser` still gets `Login = user`, but `Isn` and `Name` are left unset. Anything that reads `ActiveUser.Isn` or `ActiveUser.Name` needs a look, because those values now come back as defaults.

The lookup table holds the same kind of surplus. `Whos` and `DepartmentByDue` request `due` on departments, and `Corresps` requests `due` on `organizCl`. `Replies` asks for `executor{isnNode,surname}` and `Signs` for `person{isnNode,surname}`. The shared mapping in `BaseProvider` is being trimmed so that `Who` no longer fills `Due` and the correspondent's `Organiz_CL` no longer fills `DCode`. That leaves the `due` fields with no reader, so I remove them from the Graf queries. For executors and signers I keep only `surname`. Before doing so I should check that the reply and signer mapping no longer reads `executor.isnNode` or `person.isnNode`.

The organisation searches, `OrganizUnp`, `OrganizNameOrAcr` and `Organizполное_название`, already filter on `deleted` less than or equal to the second parameter. When that parameter admits deleted rows, the caller cannot tell which results are deleted. I add `deleted` to each item selection next to `due,classifName,inn`. `OrganizTree` filters on `deleted` equal to 0, so it does not need the flag.

The direct SQL provider answers the same query keys, and its columns have to keep the same aliases so the shared `BaseProvider` mapping works for both. In that provider I drop `d.DUE` from the `Dep` fragment, `o.DUE` from `Corresps` and `d.ISN_NODE` from the reply executor. I also extend the `Org` prefix with `DELETED deleted`. Changing the shared mapping in only one provider is not an option, because the two must return identically named fields.

Construction changes as well. `BaseProvider` is losing its `AppTag` parameter and its `Tag` property, so the `GrafProvider(AppTag tag) : base(tag)` constructor would no longer compile and goes away. `DirectProvider` drops its matching constructor too. Every place that creates a provider with a tag probably needs updating, and so does any remaining reader of `Tag`. `MinVersion` is unaffected.

For tests, the login test should check that `DB_VERSION` is read from the system info, that `IsnOfMainCabinetOfMainCardOfCurrentUser` resolves, and that `CheckVersions` passes. It can no longer rely on user classifier data, so its name should reflect that. The test server's stubbed responses probably need to match the reduced queries. I also want a test showing that an organisation search returns `deleted` for each row under both providers. A further test should confirm that correspondents, department lookups and reply executors still map correctly without the removed fields.